The test fixture helper that builds the bot's scene is just called `Droid`, and at the call sites it looks like it hands back a ready bot. In fact it assembles a whole scene: a camera, the bot's object with its seats and path sets, fish prefabs in the database, and the login form's settings. The sibling helper for lobby tests is being renamed in the same pass so that it says what state it leaves the game in. The droid helper should get a name of the same kind, so that a reader of any droid test knows what was set up before the test body runs.

The helper on `GameTest` that the droid tests call is `Droid(Action<DroidControl> setup = null)`. Its summary says it builds everything the bot's scene holds. That is a camera, the bot's object with its seats and path sets (paths P001..P004 across three lanes), fish prefabs loaded into the `GameDatabase`, and the form's settings for a guest account on the test's server. It then hands back the `DroidControl`. The short name reads like "give me a droid" and hides that a scene is being assembled. Elsewhere the lobby helper is becoming `GuestInLobby`, which describes the state it leaves behind. I want the droid helper to follow that same convention. I'll rename it `DroidScene`, since the thing it builds is a scene and the summary already talks about "the bot's scene".

The rename is only a name change. The signature stays the same, with the optional setup action, and the body is unchanged. Every call site keeps passing its lambda: setting `joinShipType` to `PVEMasterI`, turning on `syncLogin` with `notJoinShip`, and the PK-server setup that fills `droidUser.userId` from `CrossServerPass`. A few tests pass no argument, and they keep working through the default null. The call sites in this class are all five droid tests. I should still search the rest of the project for any other caller of `Droid(` inside `GameTest` subclasses. The helper lives on the abstract partial `GameTest`, so another partial or test class could be calling it, and a missed call would only show up as a compile error.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the five droid tests still pass as before. That covers logging in and shooting, a refused login leaving the bot idle, waiting on a refusing room, sync login held until `startLogin`, and the PK match.